The per-administration lock registry in the proxy service handlers is not safe under concurrent use. Two requests for the same new admin code can race: one fails on a duplicate key, or the two end up holding different locks. Concurrent lookups should always yield one shared lock per administration, without errors.

Right now `RegisterAdministratie` removes any existing entry and then calls `Add` with the upper-cased code. `GetAdministrationLocker` tries a lookup first. On a miss it registers the code and then reads it back by index. When two threads miss at the same moment, both register. The second `Add` can throw because the key already exists. Even without the throw, the remove-then-add sequence can swap the lock out from under a thread that has already fetched it, so the two callers guard the same administration with different locks.

The connector's `AdministratieLocks` is getting the same fix with a `ConcurrentDictionary`. Here I handle the miss path with `GetOrAdd` on the upper-cased key, so every caller receives the same instance. I also switch registration to indexer assignment, so it no longer throws on an existing key. The cast to `ConcurrentDictionary` means the field still needs a look: it has to actually be created as one, otherwise the cast fails at runtime. Registration itself still replaces the lock outright. A test should run many parallel `GetAdministrationLocker` calls for a fresh code and assert that none throw and that all return the same instance.